In the simulation core, several identifiers are misspelled or meaningless. Examples are the backing field `ce` behind `DataProRozhodovani`, the log method `ZpsatParametrySimulace`, and the train property `OdjedovaKolej`. They make the code hard to read and search. Rename them to correct, descriptive Czech names without changing any behaviour.

In this class the private field behind the public `DataProRozhodovani` property is called `ce`. The name says nothing about what it holds, since the doc comment describes it as the data for deciding which track the dispatcher gets. I rename the field to `dataProRozhodovani` so it matches its property. The property keeps its name and its private setter, so callers are unaffected.

The start routine calls `Log.ZpsatParametrySimulace(parametrySpusteni)`, which drops a letter from "Zapsat". Fixing it means renaming the method where it is declared on the log class and updating every call site. This is a compile-time dependency, so the build tells me if I miss one. The same sweep covers `OdjedovaKolej` becoming `OdjezdovaKolej`, `ObebratPrijizdejiciVlak` becoming `OdebratPrijizdejiciVlak`, and cryptic names such as the local `ss` and the field `da` in the other files. I leave the comment about infrastructure being reset before agents are rebuilt untouched. No new test is needed. The existing simulation runs should give the same log output before and after, and a successful build is the main check.